The start-page test for the Clear [Alt+C] button only passes while id is the button's first attribute. Once the button gets other attributes ahead of id, the test fails although the button is still there. It should check the button regardless of attribute order.

Today the StartTests assertion matches `<button id="btnClear"` right after the tag name. Any attribute written before id breaks the match, even when the button text "Clear [Alt+C]" and the closing tag are unchanged. The new search tests post back through btnClear with page.Raise, so the button markup probably now carries attributes such as a type or a postback handler, and some of them come before id. I don't want the test to depend on where the markup puts them. Reordering the markup to keep id first would also work, but it ties the test to a detail no user sees.

So I let `[^>]*` come before `id="btnClear"`, the same way the pattern already allows anything after it. Because `[^>]*` cannot cross a `>`, the match still stays inside one button tag. It cannot join an id from another element to this text. The test should still require the button element, its id, the text "Clear [Alt+C]" after optional whitespace, and the closing tag. The other button assertions in this test check value-then-id with Contains and stay as they are.